Numeric filter and value parameters that these model classes build into SQL text come out wrong when the server or thread runs under a culture that uses a comma as the decimal separator. A tax rate such as 7.5 becomes "7,5" in the generated statement, which breaks the parameter list or changes its meaning. The search on taxable rate percent, and the similar amount and rate fields across the other models, should always emit decimal numbers in a culture-independent form, whatever regional settings the host uses.

In this search model the query string is assembled by concatenation. For TaxableRatePercent_1 and TaxableRatePercent_2 it calls the plain ToString() on the nullable value and passes the result to Utils.valNull with the second argument true, probably meaning unquoted numeric output. That ToString() uses the current culture, so on a machine set to a comma-decimal locale the number is written with a comma. Inside an exec parameter list that comma probably reads as a separator, so the call fails or gets the wrong values. The other parameters here are integer keys, dates or flags, so the rate fields are the ones this file needs to fix.

I want ToString(CultureInfo.InvariantCulture) on these values. Changing the thread culture globally would also affect display formatting, which I don't want. A nullable has no culture-taking ToString overload, so I use the null-conditional form with a fallback to an empty string. The surrounding null check already skips the parameter when it is null, so the fallback is only there to make the expression type-check. It should also keep valNull's empty-string handling the same as the old behaviour for null. I need a using System.Globalization at the top. The same fix goes into the sibling models for amounts, bill rates, Nuban values and similar fields, including the non-nullable ones, which can call the overload directly.

A test should set CurrentCulture to something like de-DE, set TaxableRatePercent_1 to a fractional value, and check that the generated text contains a period decimal and no comma inside the number. It should also check that a null rate still leaves the parameter out.